In the bingo draw coroutine, the index of the randomly drawn letter sits in a local named `auxImg`. The name suggests an image index, but it actually selects an entry in `letras`, which drives the audio file, the ball text, the upper/lower labels and the final removal from the pool. Readers are misled about what the value is. The local should be renamed to say it is the drawn letter's index, with behaviour left exactly as it is. This fits the wider cleanup of misspelled and unclear names across the game scripts.

When the draw is not blocked, the coroutine sets `bloqueada`, picks an integer with `UnityEngine.Random.Range(0, letras.Count)` and stores it in `auxImg`. That value then indexes `letras` five times. It builds the upper-case `.ogg` path under `streamingAssetsPath/audios` with spaces escaped. It sets `letraBola.text` partway through the animation, and it fills `letraMay` and `letraMin` before `letra.Play()`. At the end it is passed to `letras.RemoveAt`, and only after that is the lock released. Nothing here relates to an image, so the name `auxImg` is probably left over from code copied from an image-picking script.

I'll rename it `indiceLetra`, which keeps the Spanish naming used by `letras`, `letra` and `bola`. The same cleanup pass fixes names like `randimIndex`, `auidioPath`, `fifuras` and `siceIndex` elsewhere. The variable is a local inside the coroutine, so nothing outside the method depends on it and no inspector or scene data can reference it. The only risk is missing one of the uses. If a use were missed the code would not compile, so there is no chance of silently mixing old and new names.

Behaviour must not change. The declaration stays separate from the assignment, and all timing, the `iTween` calls, the wait-for-load loop and the removal after the animation stay as before. A test, or a manual check in the scene, should confirm that one draw shows the same letter on the ball and the two labels and plays its audio. It should also confirm that the letter leaves `letras` exactly once, so that repeated draws empty the pool without repeats.